The Graphs tab in the stats overview panel loads its icon from a pack URI that names the ZenreVex assembly. The resource is now expected under the calsalia assembly, so the graph icon does not resolve. The icon should load again, and the class should be able to be extended from another file.

Right now the static setup of GraphsTabItemLogical builds GraphsIconBrush from a BitmapImage whose pack URI points at "/ZenreVex;component/Resources/Icons/AltaNor/graph_22x15.png". Then it freezes the brush. A pack URI only resolves if the short assembly name in it matches the assembly that embeds the resource. The icon is now expected under the calsalia assembly, so the ZenreVex component path probably fails when the image loads. The fix is to point the URI at calsalia and keep the relative resource path and the Freeze call as they are. A relative pack URI would avoid hard-coding the name. But it would resolve against whichever assembly loads the XAML or code, and that is less predictable in a static initializer.

I also mark the class partial, so related members can live in a separate file that is probably part of the same rework. Other pack URIs in the project that still name ZenreVex need checking. A test should construct the brush and confirm the image source loads without throwing.